The connection screen that summarizes discovery errors (left device, right device, no receiver) has fallen out of step with the shared connection vocabulary. The parameter keys it reads and clears, the ear-side value it files its content under, and the small layout it uses for the error title all use the old names. The same mismatch exists in the sibling connection screens. Bring this screen into line so it reads and clears the same keys the workflow raises, shows its errors for both ears, and uses the current compact footnote-style title layout.

Right now this view model reads three errors in its parameter initialisation: _LeftDiscoveredItemError, _RightDiscoveredItemError and _NoReceiverError. It reads each one from Context.Parameters under keys from the local Parameters class and casts it with GetValueAs<DiscoveredItemError>. ClearDiscoveryErrors checks each of those keys with Has and removes it. When a summarized error exists, the title part is created with LayoutTypes.Small, takes the error message as its text and gets ProgressStates.Error as its thumbnail. The whole error items view model is then added under EarSide.BE.

The need comes from the shared names moving. The connection parameter keys now belong in a common place, ConnectionParameter in CyveZo.Fuse2.Connection.Common. The ear-side value for both ears is EarSide.Both. The compact title layout is LayoutTypes.Footnote. The other connection view models switch the same way: the connect screen, the connection-failed screen, and the two detection screens. The connect screen also compares against EarSide.None instead of NONE. So I import the common namespace and point every key, enum member and layout at the new names. I could keep a local alias class for the keys, but then the key definitions would exist twice and could drift apart from what the workflow actually raises. Pointing straight at the shared keys avoids that.

The edge case that matters is key identity. These parameters are looked up by name, so a key that reads from ConnectionParameter must match the key the raising workflow adds. If the underlying string value is different, nothing fails to build. The Has checks in ClearDiscoveryErrors would quietly return false, and the reads would miss. I need to check that the ConnectionParameter values for LeftDiscoveredItemError, RightDiscoveredItemError and NoReceiverError match what the discovery workflow raises. The comment above the reads says all three errors are read before the content is built and the screen does not update later. That behaviour stays as it is. How the indexer behaves when a key is absent also stays as it is, and probably deserves a look separately.

Beyond this file, every remaining use of the old Parameters class, EarSide.BE/NONE and LayoutTypes.Small in the connection module has to move too, or the build breaks. Any code that consumes the per-side content has to expect EarSide.Both. The detection screens also move from ProgressStates.Failed to Error and pass an explicit title layout, but that belongs to those files.

A test should set the three error parameters through the shared keys and confirm that the view model reads them. It should check that ClearDiscoveryErrors removes all three. It should check that the error content is added under EarSide.Both and that the title part is requested with LayoutTypes.Footnote, showing the summarized message and the Error thumbnail.